When the SecMinus "-5 s" label object is destroyed, the handlers it registered on the game-flow shoot event and on the shop transition stay registered. They then keep firing against a dead label. Destroying the label should remove exactly what it registered, so later dead/shoot events and shop visits no longer reach it.

In Start, SecMinus adds notifyMinusSec to gameFlow.deadAndMainballShoot through OrderlyDelegate.AddOrderDelegate with order 5. It also adds an anonymous lambda to uiReact.goToShop that calls End_tweening.Execute(). Nothing ever takes these off. These delegates appear to be shared, so they probably outlive the label. When the label is destroyed, each later event still invokes it, and scene reloads keep stacking handlers. The method can be removed with OrderlyDelegate.RemoveOrderDelegate using the same ref, method and order. The lambda cannot be removed, because a fresh lambda in OnDestroy would not compare equal to the one added.

So I keep the lambda in a System.Action field, hideOnShop, assigned as it is added. OnDestroy then unsubscribes both handlers. If Start never ran, the field is null and subtracting null is harmless. I still need to check that RemoveOrderDelegate tolerates a missing entry. A test should create the component, call Start, and check that the invocation counts of both delegates rise by one. After DestroyImmediate, both counts should be back to where they started.